When a YouTube video object gets its settings from a property bag, values such as autoplay, start and end are stored as text. The exported page then treats autoplay "1" as off, because the int cast fails and falls back to false. The properties page fails when it reads those text values. Autoplay stored as "1" should export as true. The properties page should show and edit bag-supplied values correctly. Leaving the source field with an unchanged address should not add an undo step.

Today ApplyPropertyBagToObject stores every non-empty incoming value as a string. The readers assume ints, though. getAutoplayConfig casts m_content["autoplay"] with (int), which refuses the text "1". The catch block then yields "false", and the existing test even asserts that an autoplay of "1" exports as false. On the properties page the same cast appears when filling numStartTime, numEndTime and cbxAutoplay, and in the change handlers that compare old against new before pushing undo. With text content those casts probably throw, and the page cannot open at all.

I want to read these fields through their text rather than trust the stored type. For autoplay in the export, I compare ToString() against ((int)AUTOPLAY.YES).ToString(). That works for both an int and a string, and it keeps the catch fallback to "false". On the page I use Convert.ToInt32(...ToString()) for start, end and autoplay, in the loaders and in the comparisons alike. I could normalise the bag values to ints at apply time instead. But the existing test expects m_content to keep "1" and "5" as strings after the bag is applied, so I leave storage alone. Also, txtSrc_Leave pushes undo on every leave, and I guard it by comparing the text to the stored src.

The test should pin down that autoplay "1" now exports as true. After the bag test, I build a TabPage and call ShowTabElement. Then I check that numStartTime shows 5 and cbxAutoplay's index is 1. Setting the index to 0 should write an int 0 back. The nearby margin_right typo and the undisposed brush in Draw are worth fixing along the way.